When two scenarios of equal weight give very different internal rates (one around 12.7 %, the other around 59.5 %), the "Zinsergebnis" rate chart shows two separate bars. The yellow line for the mean is then missing, because the mean falls in the gap between the bars. Issue 48 asks that the mean still be drawn at its proper position between the two bars. Without it, the chart hides the one figure readers most want to see when scenarios diverge. A test with two such scenarios should pin this behaviour.

Today the chart's Slot function looks for the histogram cluster whose lower and upper limits enclose the value. If no cluster contains it, Slot returns NaN, and nothing is drawn. A value in the gap between two bars is enclosed by neither cluster, so the mean of two far-apart rates disappears. That is the cause of the missing line.

I plan to search instead for the first cluster whose upper limit is not below the value. If there is no such cluster, the value lies above every bar. If that cluster is the first one and the value sits below its lower limit, the value lies below every bar. Both of those cases still return NaN. If the value falls below the found cluster's lower limit and that cluster is not the first, the value sits between the previous bar and this one, and I return the integer i, the boundary slot between the two bars. Values inside a cluster keep the current interpolation, including the 0.5 midpoint for a degenerate cluster. I prefer this over widening clusters or snapping to the nearest bar, because it leaves in-range behaviour unchanged and shows clearly that the mean lies between the bars.

For the test, I reuse the wind simulation setup and add a second scenario of weight 1 with three turbines without costs. Its internal rate is 59.5 %, as the test's summary states. I then simulate and select "Zinsergebnis". The test should assert that the rate chart has exactly two points and that MeanDrawn still finds the yellow line.